The view models no longer compile because they still use enum member names that the domain model has since renamed or dropped. Kitchen line badges reference KitchenState.NotRequired, Printed, Seen, Reprinted, Failed and Voided. The badges and tags need to match the current enums so the app builds and shows its statuses correctly again.

The order line view model hides the kitchen badge when KitchenStatus is NotRequired. It tones Printed and Seen as "Ok", Reprinted and Failed as "Warn", Voided as "Bad", and everything else as "Info". The KitchenState enum probably no longer has those members; elsewhere the code now uses NotSent, New, Accepted, Preparing, Ready and Completed. The old names are what break the build. I don't want to invent an Ok or Warn mapping that the new states don't obviously call for. So NotSent becomes the no-badge case, Cancelled becomes "Bad", and every other state falls through to "Info". That means Ready and Completed get no "Ok" tone any more, which still needs a look with whoever owns the kitchen display.

The same renames reach other view models: the POS kitchen text check against NotSent, order statuses Open and Held, purchase order statuses Ordered, Partial and Received, PaymentKind.Loyalty, the NFC card and device states, and TicketVm's Preparing and Completed. The doc comment here must say NotSent, not NotRequired. A test should pin these down: NotSent gives a null badge, Cancelled maps to "Bad", and Ready maps to "Info".